Session flags lose their case-insensitive lookup after a message crosses the script worker protocol. A flag set as "UI-Color" can't be found as "ui-color" on the other side. Flags should keep matching regardless of case after being written and read back.

The Flags property is initialized to a Dictionary<string, string> using StringComparer.OrdinalIgnoreCase, and its doc comment already warns that replacing the dictionary drops that comparer. On read, System.Text.Json by default constructs a fresh Dictionary and assigns it through the setter. That new dictionary uses the default ordinal comparer, so case-insensitive lookups break after the round trip through ScriptWorkerProtocol.

I could write a custom converter, or have the setter rewrap incoming dictionaries with the ignore-case comparer. The lighter fix is to mark the property with JsonObjectCreationHandling.Populate, so the deserializer fills the dictionary the initializer already created instead of replacing it. This needs System.Text.Json.Serialization imported. I should also extend the doc comment to say that read-back populates rather than replaces. Callers who assign a new dictionary themselves still lose the comparer, which the comment already notes. The round-trip test in ScriptingContractsTests should set "UI-Color" on the session, read the message back, and assert that "ui-color" returns "red".